FlowLineManager exposes two public properties whose names start with an underscore, as if they were private fields: the work-control flag and the manual grading tray number. This breaks the usual C# convention that public members use PascalCase. It also misleads readers about their visibility. The names should follow the convention wherever FlowLineManager defines or uses them, and behaviour must not change.

In this FlowLineManager, `_manualGradingTrayNo` and `_workControlFlag` are public auto-properties. The underscore prefix is normally kept for private backing fields. Someone reading the flow-line loop's `if (!_workControlFlag)` check, or the WorkControlEvent handler that assigns and logs the flag, would reasonably think they are touching private state. There is a second FlowLineManager class with the same two properties under the same names. I want both classes to match, so I rename to `WorkControlFlag` and `ManualGradingTrayNo` in both. The default of `true` on the flag stays as it is.

This is a pure rename. I could turn them into private fields instead, but they are public today, and anything outside the class that binds to or sets them would break. So I keep them public properties. In the other class I also update the ManulGradingEvent handler, the manual-grading log message, and the assignment to `_context.TrayNo`. Callers in other projects, and any XAML bindings by name, still need a look, since reflection or binding errors would only show at runtime. A test only needs to confirm that publishing WorkControlEvent still toggles `WorkControlFlag`, and that a manual grading event still sets the tray number.